The Form4 tests for the metronome and the hand-only menu items are too weak to catch regressions. The metronome test passes once the player holds a stream longer than a 44-byte header, even if the beat was never actually read for playback. The hand-only test never checks that the position marker was running before a hand switch stops it. It also does not cover the left/right exclusivity of Form4's own menu items in both directions. I want these tests to pin down real behaviour, and I want the zoom text in Form4's layouts to land where the code's own comment says it belongs.

The metronome test toggles ToolStripButton8 and then reads the private `metronome` SoundPlayer through reflection. It asserts only that `Stream` is non-null and longer than 44 bytes. That shows a tempo buffer was built. It does not show the player consumed it, so a player that is loaded but never started would still pass. If I also require `Stream.Position` to equal `Stream.Length`, the player must have read the whole beat, which is the best signal I have that it actually played. This is timing-sensitive, so I still need to check that the read has finished by the time `UI.Run` returns. If it has not, the assertion will be flaky.

The hand-only test clicks ToolStripButton2, then LeftHandOnly, and expects the tooltip to read "Start Position Marker". That expectation is the same whether or not the marker ever started, so it proves little. I first assert "Stop Position Marker" right after the click, which confirms the marker is running. I then switch hands with RightHandOnly and expect the tooltip to fall back to "Start Position Marker". That pins the rule that changing hands stops the marker.

After that I walk the three states explicitly. Choosing right checks Form1's RightOnly and unchecks LeftOnly. Choosing left flips both of those and also clears Form4's own RightHandOnlyToolStripMenuItem. Clicking right again clears left. Clicking right a second time turns right off, so the test covers the toggle-off edge case and does not only check exclusivity.

Separately, several Form4 layout paths set the zoom text on ToolStripLabel1, yet an existing comment in one of them says the 100% text goes to ToolStripButton14 in this branch. I point every such assignment at ToolStripButton14 so that each layout switch shows the zoom reset where the toolbar displays it. Other places may read or write ToolStripLabel1 for zoom, and those probably need a look too.